When a user switches days in the app before the previous day's wallpaper lookups have come back, the pictures from the earlier day show up in the newly picked day's list. The per-day record of which locations have been fetched also gets marked against the wrong day. Then the old day can later look loaded when it is not, or a location can be skipped for the new day. Each day's list should only ever contain that day's own pictures, however quickly the user moves between days. Returning to a day that has already loaded should still not ask the service again.

The loop that starts requests checks _downloadedCountries[_selectedDay] for the current location, marks it if it has no entry yet, and fires BeginGetResponse with a small ranged request. The callback passes the request, a captured copy of the location (_myloc) and the URL into responseHandler. The location is captured, but the day is not. Inside responseHandler, the failure path resets _downloadedCountries[_selectedDay][myloc] to 0. The success path adds to _wholeDayPictures[_selectedDay], hooks PropertyChanged on _wholeDayPictures[_selectedDay].myDay[_etag], and sets _downloadedCountries[_selectedDay][myloc] to 2. All of these read the field at the moment the response arrives, not at the moment the request was made.

The cause is that _selectedDay is mutable shared state, and the response is asynchronous. If the user picks another day while requests are in flight, the callbacks write into whatever day is selected by then. The old day keeps its marker at 1 and never gets its picture. The new day receives foreign entries and flags for locations it never requested.

The fix mirrors what the code already does for the location. I take a local copy of the day next to _myloc when the request is built and let the lambda close over it. Then I pass it as a new parameter to responseHandler, and use it everywhere the handler indexes by day. I considered encoding the day into the URL and parsing it back out, but that is fragile. Capturing the local is the obvious pattern here. updateProgress stays as it is. It probably still reports on the selected day, which is what the UI wants, though that is worth a look.

The dispatcher-invoked block closes over the parameter, so it sees the right day even though it runs later. Other callers of responseHandler, if any, need the extra argument. The test should pick a day during launch, switch to another, and assert that each list contains only etags with that day's prefix. Then, with the service shut down, it should check that returning to an already-loaded day does not issue new requests.